Level targets and limits need fixing. The full target text should report a level's actual move or time limit, using the same values the game itself uses. Levels saved from the editor with short rows should store complete rows, so every row has as many cells as the level has columns.

Right now GetFullTargetText formats the limit from the MoveLimit and TimeLimit members directly. Other parts of the level now go through GetMoveLimit() and GetTimeLimit(), so the text should call those too. If the accessors ever apply a default or adjust the stored number, the text would otherwise drift from the rules in play. It is probably also worth checking what the game logic's TimeLimit, which drives the new countdown in the GUI, is based on. Separately, a row can hold fewer cells than numberOfColumns, and saving such a row writes an incomplete grid.

I will override BeforeSave, call the base version first, and pad each row with the cells of a fresh Row(row.index, missing count). I prefer reusing Row's own constructor over building cells by hand, because the constructor already knows what a default cell is. Rows that are already full get a count of zero, which should add nothing, though I need to confirm the constructor accepts zero. I am not trimming rows that are longer than numberOfColumns. Tests should check three things: a short row comes back at full width with default cells appended at its end, a full row is left unchanged, and the limit text shows the accessor values.